The toolbar save buttons for specifications, FormatDT documents and FS expenses, and the CS receipt editor, all check licence rights. Those checks refer to licence items and operations that the enums do not define, or spell differently, so the project does not build. The checks should compile and keep gating the same buttons and editors.

Today the toolbar code calls Context.AllowLic with LicItem.addDocSpecification or LicItem.addDocFormatDT and LicOper.write. The CS receipt editor calls it with LicItem.CSReciept and LicOper.edit or LicOper.import. The LicOper members that do exist follow PascalCase: Load, Save, Exec, Check. C# is case-sensitive, so the lowercase spellings do not resolve, and the needed LicItem members are missing too. I could add lowercase members to match the call sites, but that would put a second naming style into an enum that mostly uses PascalCase. I would rather add the missing items and operations to LicItem and LicOper with explicit numeric values, continuing after Updater = 7 and Check = 12. Then I switch the call sites to Write, Edit and Import.

LicItem names like addDocFormatDT keep their current spelling, because that is how the code already uses them. I still need to check that LicOper.Edit exists among the lower values before I rely on it. Other call sites in other files probably need the same renaming, and a using of Context may need to become a static import. The minimum test is that the whole project builds. Each button and editor should still be gated by the same item and operation as before.